Configuration problems found in an analysis rule cannot be reported through AFAnalysisException with both a specific error code and the rule that caused them. Callers need such an exception, with a formatted message and the rule's name as its source, so users can see which rule is misconfigured.

Today the other constructors of AFAnalysisException funnel into Initialize. The one before the insertion point passes error code 0 along with a severity, false and null args. None of them ties the exception to an AFAnalysisRule. So code that validates a rule's configuration has no direct way to raise an error that carries an AFAnalysisError value, a message built from arguments, and the offending rule's identity. Another file now aliases AFAnalysisError as AFAnalysisExceptionKind. That suggests callers there will probably throw with an error kind and a rule, though the exact call sites still need a look.

I'll add an internal constructor. It formats the message with AFSupport.FormatString for the base, casts the error to int for Initialize, and fixes the severity at Error. It passes isSdkError and the args through, then sets Source to the rule name. A null rule must not throw, so Source uses a null-conditional access. Tests should pin down the ErrorCode, the Error severity, the formatted Message, and that Source equals the rule name, or null when no rule is given.